The older level list scene ("LevelMapOld") can only be reached with a start-up scene option, and no one checks that it works end to end. Starting it after a student has logged in and chosen a mission should open the AR stage for that mission. A program solving it should earn stars, and leaving the stage should report the trial to the server as complete. We want that whole path covered so regressions in the older flow are caught.

The player maps each scene to the behaviours it drives. "LevelMapOld" is listed with only LevelMapManagerOld. ARMode is listed without StarConditionManager, so the result panel's stars probably never get decided there. StageMapManager.endObjectPrefab has no placeholder, and the LC version builds its end object inline. CommandManager.mainPanel and its button palette are not supplied either. Also, "down"/"up" only raise UI pointer events, but the command blocks are dragged through collider mouse callbacks. So a block held in the ARMode palette never receives OnMouseDown, OnMouseDrag or OnMouseUp. I'll add StarConditionManager to ARMode. I'll turn the end-point building into one shared EndPrefab helper and give StageMapManager an array of five from it. I'll fill the command panel and palette, and have down/up send the mouse messages to a collider target, with a per-frame drag while it is held. The tests' PlayerRun needs a scene parameter passed as --scene.

The test logs in as student123 in one run and picks the Hour of Code program and a question. A second run on the same data dir starts in LevelMapOld, so the mission choice has to persist across runs. It enters AR and drops two ForwardBlocks into the first answer slot, then runs the commands. It checks the ARMode scene and "ResultPanel/stars2 [shown]". After leaving, the single result on the server should be question 289 with status "complete". That pins both the remembered mission and the report sent on leaving.